When converting user-auth track data from V722 to V30, the writer in this converter does two wrong things. When the start index is exactly the last destination index, it writes nothing. When there are more qualifying source records than collected destination slots, the conversion throws instead of finishing. The wanted behaviour is to write into the last slot when starting there, and to stop cleanly once every collected slot has been filled.

Right now the whole write is guarded by intStartIndex < destList.Count - 1. For a 5-item list that admits only start indexes 0 to 3, so starting at the last valid index is treated the same as starting out of range, and the last slot can never be written on its own. I'll change the guard to <= destList.Count - 1. Then any in-range start index, the last one included, enters the loop. An index past the end still writes nothing and returns 0, which the comment should say.

The second problem is in the Appended/Modified/Registered branch. It does CTrack.ConvertItem(item, destList[intChangeMap[intSourceIndex]]) with no bound, so once the qualifying source records outnumber the slots collected in intChangeMap, it indexes past the map and throws. I'll add an early break when intSourceIndex >= intChangeCount. Extra source entries are then skipped rather than faulting. In C# that break only exits the switch, not the enclosing loop, so the remaining items are still iterated, just not written. I'd rather have that bounded skip than resize the map, because the slots define where writes may go. Tests should cover a start index equal to Count - 1, a start index equal to Count, an empty destList, and more qualifying sources than slots.